The defaults lookup for a voucher type and the stock-on-hand query are hard to read. They use cryptic names like `Q`, `r`, `kho` and `vt`, and the apostrophe-doubling helper handles null differently from the rest of the class. I want clearer names and the project's usual string handling, with the same SQL text and results as today, so the code is easier to maintain.

Right now the `VoucherDefault` constructor builds its filter inline inside the `Sql.GetRow` call. The filter matches `ma_ct` and `ma_dvcs` in either the given unit or '' and orders by `ma_dvcs DESC`. The constructor then reads `st_recalc`, `ma_nx`, `ds_kho13`, `check_seri` and `allow_xuat_am` from a row called `r`. The escaping helper `Q` is internal and used from another file, and its one-letter name says nothing there. It turns null into "" with `?? ""` and doubles apostrophes. I'll rename it to `Quote`, pull the filter into a local `where`, and call the row `row`. I'll also route null handling through `Public.Get_String`, which the field reads already use. I'm assuming it returns "" for null, but I still need to confirm that so the output doesn't change.

`Get_Ton13` has to switch to `VoucherDefault.Quote`. While I'm there I'll rename its fragments to `kho_where` and `vt_where`. Its double escaping for the `incd1` call must stay as it is: each fragment is quoted once, then doubled again when embedded. Because `Q` is internal, I should search the assembly for other callers before removing the name. Tests should pin down three things. `Quote(null)` returns "". An input containing apostrophes comes back with each one doubled. The SQL strings built by the constructor and by both branches of `Get_Ton13` are byte-for-byte unchanged.